Sign-in fills the user info with the role flags CustomerMode, AgentMode and OfficeMode, which the invoice, statement, order-unlock and pre-order modules are now being switched to read. When a payload carries both an agent code and an office user name, the same three keys get written twice. That can leave the flags inconsistent or break the sign-in. Every user should end up with exactly one value per flag, so each module shows the right customer picker and mode.

In the Anagrafiche data code that handles the sign-in payload, the block for a non-empty CodiceAgente stores the agent code and then calls userInfo.Add for CustomerMode false, AgentMode true and OfficeMode false. The block for a non-empty NomeUtente, a little further on, calls Add for the same three keys with OfficeMode true. The two checks are independent, so a payload with both fields reaches Add twice for each key. I haven't confirmed what Add does with a key that already exists, whether it throws or keeps the first value, but neither fits a flag meant to describe the user's current role. CustomerMode may also already be set by earlier code for customers, which still needs a look.

The modules are moving off their own legacy keys onto AgentMode, OfficeMode and CustomerMode through GetBool, all but one with a default of false. That makes these writes the single source of truth, so they must be reliable. I'll switch the three flag writes in both blocks to userInfo.Update, which overwrites a key and adds it if missing. I'll keep Add for the agent code and office full name, since each of those is written only once here. Pre-checking with a contains test would work too, but it's noisier for the same effect. The unused MobileFramework.Lib using can go as well.

With Update, a payload holding both fields ends with office mode on and agent mode off, because the office block runs second. A test should pin that outcome. It should also cover the agent-only and office-only payloads, and a payload with neither field, where GetBool should fall back to false.